The caption text box inside the sequence diagram's DiagObject class is stored in a field called `rec`, and its lost-focus handler is `rec_LostFocus`. The name suggests a rectangle, but the field is the editable caption shown at the top of each object, above its lifeline. Anyone reading the editing, tooltip and layout code has to work out what `rec` is before following the logic. Please give the field and its handler names that say what they are. Behaviour must not change: editing, tooltips, sizing and layout should all work exactly as they do now.

DiagObject builds its visual from a ContentControl named Element. Its content is a Canvas that holds a TextBox and a Line below it. The TextBox is the object's caption. It has a MaxLength of 40, centred Arial 12 text with a black border, and it is fixed at 90 by 35 at the canvas origin. The comment there says the lifeline starts at Y 35, directly below the caption. Despite that role, the field is named `rec`. Every use reads like a shape: `rec.Text` feeds the tooltip in Element_MouseMove, `rec.IsFocused` gates the Return handling in Element_KeyDown, the double-click handler unlocks `rec`, and `rec_LostFocus` scrolls it home. The comments in the file already call it "the caption", so code and comments disagree.

There is no bug here. The need is readability, and I'll rename the field to `caption`, which matches the existing comments. The handler follows the usual field_Event pattern, so it becomes `caption_LostFocus` and the subscription in the layout code is updated with it. I thought about longer names such as `captionBox` or `captionTextBox`. The declared type already says it is a TextBox, and `caption` lines up with the comment wording, so the short name fits best. I'm deliberately not restructuring anything else. The redundant TextWrapping assignment in the constructor, later overridden by Wrap in the layout code, can stay as it is. Mixing cleanup into a rename makes it harder to confirm that nothing changed.

The field is private by default (no modifier), so only this class can see it. Any references to `rec` elsewhere in the project should be impossible, but I'll grep for `rec` and `rec_LostFocus` to be sure. Nothing else should be touched: the public `Element` field stays, and no XAML should bind to a field like this. If some file did hook `rec_LostFocus` by name, the compiler would flag it. The rename has to cover every occurrence inside the class: the constructor, the three event handlers, the property setup block, the `Canvas.SetLeft` and `Canvas.SetTop` calls, the `canvas.Children.Add` call and the LostFocus subscription. Missing even one stops the build, so the compiler is a good safety net here.

The tricky part is keeping the editing behaviour identical. The caption begins with IsHitTestVisible false so that drags reach Element. A double click sets IsReadOnly false, focuses the caption and turns hit testing on. Return, handled in Element's KeyDown only while the caption is focused, moves focus back to Element, turns hit testing off and scrolls home. The LostFocus handler takes `e.Source as TextBox` rather than the field, so its body is unaffected by the rename. The tooltip in Element_MouseMove updates only while the caption text is non-empty. All of these are plain identifier swaps, with no change to conditions or order.

Because this is a pure rename, the compiled behaviour should be the same. A test, whether automated or a manual check, should pin down the observable behaviour. Before a double click the caption ignores the mouse and the object can be dragged. A double click makes it editable and focused. Return while editing returns focus to Element and disables hit testing again. Losing focus scrolls the text to home. The tooltip shows the caption text once it is not empty. The layout should also still place the caption at 90 by 35 at the origin, with the line beneath it.

If tests reach into the class by reflection using the field name "rec", they would need updating. I'll search the test code for that string, but I'd expect none, since the field is private.